Our game tests keep repeating the same small setup steps. Each test class has its own copy of the helper that forces the tile in the normal deck slot, and some inline the two assignments directly. Button presses work the same way: each class has its own local helper, and these wait different numbers of frames. The copies drift apart and make each test harder to read. I'd like one shared way to set the deck tile and one shared way to press a UI button. Every test suite should use these, so the setup reads the same everywhere and behaves the same everywhere.

Today TurnRulesTests has a private static Deck(TILE_TYPE, int). It writes the type and level into DeckSlot.DeckSlotNormal, and ModeTests and UndoTests each have an identical copy. TurnTests, MenuTests and ProgressionTests skip the helper and assign DeckSlot.DeckSlotNormal.TileType and TileLevel inline before calling Game.Place. Button presses are split the same way. TutorialTests has a Press that invokes the Button's onClick and then runs 60 frames. UndoTests routes its Undo through PowerUpTests.Press, and I'd need to check how many frames that one runs. Nothing is wrong with any single copy. The problem is that there are several, and they differ in small ways.

The static Game class is where the other board-setup helpers already live, such as Set, Slot, Place and Empty. So I'll put Deck there with the same signature and body, public. For clicks I'll add a Click(Component, int frames = 2) that finds the UnityEngine.UI.Button, invokes onClick, and runs the given number of frames. A default of 2 fits the plain undo press. TutorialTests passes 60 explicitly to keep its current timing. I'm choosing this over folding everything into PowerUpTests, which the UndoTests helper points toward. That would tie unrelated suites to the power-up tests' setup class, and it isn't the natural home for generic input.

For this file, the job is to delete the local Deck and call Game.Deck at each site. That covers the merge tests, the parking test, the special-building test, and the full-board level-3 placement. Behaviour should not change, because the body is identical and it still sets the slot before Place reads it. The parking test reads DeckSlot.DeckSlotNext.TileType after forcing the normal slot, and that order stays the same.

The other suites get the same swap. TutorialTests loses its Press, and UndoTests' Undo calls Game.Click with the default frame count. That may differ from whatever PowerUpTests.Press ran, so I should confirm the undo assertions still hold. No new tests are needed. The existing suites passing unchanged is the check that the shared helpers behave like the copies they replace.